When building the mobile client application config fails, the application is left in a bad state. If language initialization, the model builder, or a CustomizeApplicationConfig or ApplicationConfigCustomized handler throws, the "client application is being created" state stays set, so later requests behave as if a build were still in progress. Separately, under concurrent first access, other threads can pick up the shared model manager before its unchangeable model is fully configured for multiple masters. Failures should leave no stale state, and threads should only ever see a fully prepared shared model manager.

The method that builds MobileModel.ApplicationConfig sets clientApplicationCreating to true. It then calls InitializeLanguage, runs MobileModelBuilder.Build(serviceUrl), and raises CustomizeApplicationConfig and ApplicationConfigCustomized. It resets the flag to false only after all of that completes. Any exception along the way, including one thrown by user event handlers, skips the reset. The flag then stays true for the rest of the application's life, and whatever depends on it probably takes the "still creating" path from then on. The fix is to wrap everything after the flag is set in try/finally and clear the flag in the finally block. `result` then has to be declared before the try so it can be returned afterwards. The trace message and return stay after the finally, so a failure propagates without logging "Mobile application built." I prefer try/finally to catch-and-rethrow because I don't want to change which exceptions callers see.

The shared model manager uses double-checked locking on sharedModelManager. The current code assigns the field first and then sets HasMultipleMasters on its unchangeable model. A thread doing the outer null check without taking the lock can therefore see a non-null manager that is not yet configured. I'll build it into a local variable, configure it, and only then publish it to the field. Whether the field also needs to be volatile for full memory-model correctness still needs a look at its declaration.

Tests should pin down two things. First, when a CustomizeApplicationConfig handler (or ApplicationConfigCustomized) throws, the exception reaches the caller and the flag is false afterwards, so a second build succeeds normally. Second, a shared model manager obtained from CreateModelManager always reports HasMultipleMasters as true.